The gold Dark Knight enemy has no per-frame update routine, so it does not animate, take damage, walk or attack like the other walkers. It should behave like the other Dark Knights: its shield breaks on the first hit and comes back after a repair delay, drawn without a shield while broken. It should drop a larger reward of love when defeated, five.

Right now this enemy class has SetParm and the earlier setup code, but no Update. Several sibling enemy classes are getting the same Update at the same time. The plain Dark Knight and the blood Dark Knight use the shared walker helpers: they advance the animation, at double speed in survive mode with accel on, then run Walker_Shield, Calc_Damage, Walker_PublishLove and Walker_Update with Atk01 and Atk02, and finally clear Prm_GetDmg_Point. I'll follow that same order for the gold one. Its broken-shield look is ENE_DARK_KNIGHT_GOLD_NOS, and its LOVE_COUNT is 5, above the plain knight's 3 and the blood knight's 4.

The per-enemy state (hasShield, ShieldRepair, wasLovePublish and the target and wait fields) lives in the FBW struct that overlays arrayFreeBuffer, so Update has to be unsafe and pin that buffer. That is the same pattern the other files use. Calc_Damage has to run after Walker_Shield and before Prm_GetDmg_Point is reset, so that the first hit breaks the shield and the damage still counts. I still need to check where this Update is registered as the class's per-frame callback. A test should check that the shield breaks on the first hit and comes back after SHIELD_REPAIR_TIMER, and that love is published exactly once, five of it.